The machine-gun control script is full of redundant constructs. The muzzle-flash lookup reaches the parent through an unnecessary extra `.transform` hop. The Android "Flash" and "Vibrate" bridge calls wrap a single empty-string argument in an explicit object array. The code should be cleaner and easier to read, and the behaviour on device must not change.

When the gun fires, the code looks up the "eff_pucaj" particle system twice via `transform.parent.transform.Find(...)`. `transform.parent` is already a Transform, so the second `.transform` is pointless noise. I'll drop it and leave the two Find calls and the enableEmission/Play sequence alone; caching the lookup would be a larger change than this cleanup needs. The Java bridge calls to `Flash` and `Vibrate` build `new object[] { string.Empty }` by hand. `AndroidJavaObject.Call` takes `params object[]`, so passing `string.Empty` directly produces the same one-element argument array and the Java side sees the same signature.

The one thing to watch is that `string.Empty` must not somehow expand into a zero-length argument list. A string is not an object array, so the params expansion wraps it as a single element. The companion scripts get the same kind of tidy-up, dropping `.gameObject.SendMessage` and `string.Empty +` concatenations. For testing, on an Android build firing should still play the muzzle effect and still trigger flash and vibration.